The Craft Payment plugin misbehaves in several payment and return paths. A guest's balance is misread on machines whose culture is not Russian. Paying without a card read gives a raw crash instead of a clear message. When the balance the plugin knows about looks too low, it fetches the card again but then drops the payment without saying why. A successful debit can be left unrecorded if the card lookup after it fails. A failed return can stop later payments from working. Each of these should behave correctly, and tests should cover them.

The balance is read from the server's deposit string. The code swaps '.' for ',' and then calls decimal.TryParse with the thread's current culture. Under ru-RU that gives 50,00 as expected. Under en-US the comma is not the decimal separator, so the value is misread. Since the string is already normalised to a comma, the fix is to parse it explicitly with the ru-RU culture and NumberStyles.Number. That matches the separator the code itself produces, and the result no longer depends on the machine. The balance-check test becomes a theory over ru-RU and en-US. Both cultures must print the same message, with the balance in that culture's format.

In the pay path, reading the card can finish with _userCraftCard still null, for example on an empty input line. The next PaymentsLimit check then throws a NullReferenceException. I'll throw PaymentActionFailedException("Карта не считана") there, which fits how the other card errors are reported. The existing unknown-card test extends naturally into a theory that covers this case.

The limit check has two bugs. It calls GetCardInfo but throws the result away, so the second comparison uses the same stale card. It also ends in a bare return, so a payment the fresh balance could cover is never made and no error is shown. I'll assign the re-read card and drop the return, so a card that really has enough money goes on to the debit. A test should pay once, return that payment so the server balance goes back up while the cached limit stays low, and then pay more than that limit. The deposit must fall by the full amount.

After the debit, the code re-reads the card before it inserts the CraftTransactions row. If that re-read throws, money has left the card with no local document, so it can never be returned. I'll move the re-read after the insert and close the connection in a finally block, so a failed save no longer leaves _sqlCon open. To test this, I'll remove the card's templatesID on the fake server so the re-read after the debit fails. Then I'll restore it and pay again. Both documents must be stored.

The return path opens _sqlCon and can throw at several points: the lookup, the server call, the delete. As far as I can tell, those failures leave the connection open, so the next Open, probably from a later payment, fails. I'll wrap the whole body in one try with the close in a finally. The test makes two kinds of failed return. The first is returning a document that was already returned, which must report "Документ оплаты не найден в базе". The second is returning a document the server no longer knows about, after a restart, which must surface "Документ не найден". A later payment must still be recorded, for two rows in total. For that the test fixture needs a RestartServer helper that disposes the server and makes a new one, so Server can no longer be readonly.

Tests now build several hosts in one process. The plugin's Dispose currently leaves the AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException handlers attached, so they would pile up across tests. Dispose should detach both after disposing the subscriptions, and its doc comment should say so.